Two server answers have no client handling. When the player attacks an invading boss, the fight that comes back never plays and no result screen appears. After a war-art piece combine is answered, the pieces cannot be combined again. Both should work normally.

The client's response switch dispatches each OperationCode it handles to a manager or broadcasts it as a UI message event. It handles fetching war-card info and SSendMail, but it has no case for warCardComInfo or GhostRequest. A combine answer therefore never clears the state that blocks a second combine. A boss attack's fight result is dropped. I route GhostRequest into BattleManager.ReceiveBattle rather than writing a separate boss handler, because that method already handles refusals, progress and playback.

ReceiveBattle needs a matching change. Right now it adds to the level's clear count on any red win, and only task fights should do that, so I gate it on BattleReason. It also needs a Battle_ForBoss branch that shows the boss end screen, falling back to the boss list when the boss is gone. On the combine side I just reset ItemManager's produce state to true. A test should attack a boss and check that the end screen shows the boss's hp, and that task clear counts don't move.